When machine 179's chest bonus is still under way as the machine starts, the restore path gets no restore message for it, so the bonus has no first round to load. A game that restores nothing should start over from its initial round with the start message.

In CreateCore, when the game is being restored, _startMessage comes from CreateRestoreMessages(startGameMessage). The initial round, built from a RoundMessage(MessageResult.InitRound) and filled by InitializeStartMessage, is used only in the else branch. A game like 179's chest names no restore message, so _startMessage stays null on restore. Nothing then builds a first round, and the bonus probably never shows its chests.

I could override CreateRestoreMessages in the chest game to return an init message. But the fallback belongs in the base class: any game that restores nothing should start over. So I replace the else with a check on whether _startMessage is still null after the restore step. A normal start keeps the same path. A restore that does name messages is untouched. The doc comment needs the "or where they name none" case.

The 179 chest test should run both fresh and restored. In the restored case, the bonus spin comes from before the player left and the bonus host is wired before the game loads. Both cases must pay the win once and leave the holder empty again.